Once the game is paused, tapping PauseButton again does nothing, so on a touch screen the only way back into the game is the Escape key. Tapping the pause button a second time should resume play exactly as Escape does.

Today PauseMenuScript on "UI Root" is an empty component that HUD_CameraScript enables while the game is paused. While paused, HUD_CameraScript takes no touches. Its PauseButton branch, which would resume the game when a touch ends, therefore never runs. Escape works because it goes through another path, and the existing test already checks that PopOpen returns to "0", the pause menu hides and the car's constraints go back to None. I don't want to make HUD_CameraScript handle touches during pause, because that would also let the gas and other controls act. Instead PauseMenuScript subscribes to EasyTouch.On_TouchStart only while it is enabled. It raycasts from UICamera and, when the hit is PauseButton, clears PopOpen. That probably lets HUD_CameraScript take touches again, so its PauseButton branch finishes the resume when the touch ends. Touches on anything else are ignored. The class summary should explain this handoff.

The test should pause, resume with Escape, then click PauseButton twice. It should check that the Save_score Pause flag is False, PopOpen is "0", PauseMenuScript is disabled again, the menu is hidden and the constraints are None. The test name should say that resume works by key or by touch.